The supply-air-temperature reset enum, AS_SupplyAirTempTypes, has been given a single set of descriptive names, such as SAT_CONST_TEMP_FAN_ON, SAT_TEMP_RESET_BASED_ON_GREATEST_ZONE_DEMAND and SAT_TEMP_RESET_BASED_ON_OA_SCHEDULE. The setpoint-manager translation in this file still switches on the old short names: Constant, ZoneReset and OutdoorAir. Those names no longer match the enum, so the translator needs to follow the new naming. Each reset type should keep producing the same OpenStudio setpoint manager as it does now.

Today the switch on airSystem.CoolSys.SupAirReset builds a SetpointManager in three ways. Constant gets a constant schedule set at the design cooling-coil supply temperature. ReturnReset and ZoneReset share a SetpointManagerWarmest, whose maximum is ResetTemp and whose minimum is the design supply temperature. OutdoorAir gets a SetpointManagerOutdoorAirReset, fed from OAMinTemp and related fields. The enum members are being renamed across the project, and the sibling translators and the sizing code are moving to SAT_* and AT_* names at the same time. This file has to switch on the same names or it will stop lining up with the enum. I map Constant to SAT_CONST_TEMP_FAN_ON, ZoneReset to SAT_TEMP_RESET_BASED_ON_GREATEST_ZONE_DEMAND, and OutdoorAir to SAT_TEMP_RESET_BASED_ON_OA_SCHEDULE. That matches how the sibling translator maps its own constant, warmest-zone and outside-air cases.

I only rename the case labels and leave every branch body as it is. ReturnReset keeps its label. It isn't one of the SAT_* names, so it still needs a look in the enum to confirm it exists under that name. The same goes for the ZoneReheat label in the sibling file. The other file in this group lists SAT_CONST_TEMP_FAN_CYCLED, which this switch never handles. I should check what the default branch does with it here, rather than quietly adding a mapping. A test should feed each renamed value in and check the type of setpoint manager it produces, plus its min/max or outdoor high/low temperatures in metric.